The corner-plane and frame-strip code in the BrabeVik window geometry uses local names that mislead anyone reading it. In the corner bisector routine, the two unit directions are named as if they were the lines' own directions, but one points backward along line A and the other forward along line B. In the strip builder, the sill-level and head-level strips are called "south" and "north", which suggests compass orientation when they are really bottom and top. I want these names to say what the values are, so the geometry can be checked and maintained without confusion. Behaviour must stay exactly the same.

The corner routine takes two consecutive polyline lines. It returns null if lineB.From is farther than tol * 100 from lineA.To. It then builds two unit vectors, one as the negated lineA.Direction and one as lineB.Direction, and sums them into a bisector. It rotates that bisector about Z to get a plane normal, and flips the normal so its dot product with the first vector is non-negative, which orients it toward lineA. The names dirB and dirC suggest "direction of B" and "direction of C". That is wrong for the first one, which points back along A. It also makes the orientation test read as if it compared against line B. Calling them backAlongA and aheadAlongB makes the bisector construction and the flip condition read correctly.

In the strip builder, the first strip spans inner to far, up to fw above the sill. The second spans from innerTop - up*fw to farTop. The comments already say "Bottom strip" and "Top strip", but the variables are southBottom/southT and northBottom/northT. That is a compass naming that doesn't match the vertical layout, and "northBottom" contradicts itself. I'm renaming them to bottomStrip/bottomTrimmed and topStrip/topTrimmed to match the comments.

These are only local renames inside two methods. The arguments to BuildStrip and TrimAtCorners, the flags, the tolerance, and the order in which strips are added all stay the same. Nothing outside these scopes should reference the locals, but I'll build to confirm there are no leftover uses. A regression test should pin the current output: the corner plane's origin and normal direction for a sample right-angle corner, and the count and order of strips for a simple window. That way the rename is proven to change no geometry.